In the goods-issue path, the instance of KMC_Hesaplama_Class is held in a local variable named `kmk`, the same name used for the KMK step on receipts. This misleads anyone reading or debugging the code into thinking the KMK calculation runs for goods issues. Rename the variable to match the KMC class it holds, with no change in behavior.

In this block the code creates a KMC_Hesaplama_Class object but calls it `kmk`. It then sets the connections (con, rcon), the company and period query strings, the Logo and Solretor database names and degistirref. It calls yukleHesapla inside a try and disposes the object in finally. The comment above says goods issues run KMC first, "the same way receipts run KMK". The `kmk` name looks like it was carried over from the receipt branch. Someone searching for `kmk` to trace the KMK step would land here by mistake.

The fix is a pure rename to `kmc` for the declaration, every property assignment, the yukleHesapla call and the Dispose call in finally. The variable is local to this block, so the rename should not reach past it. I still need to check that no other `kmc` is declared in the same enclosing scope, because C# rejects shadowing a local of the same name. The catch handler and the ObjectFlag check after finally do not use this variable. Nothing observable changes, so a test needs only the build plus an existing goods-issue run to confirm the KMC step and disposal still happen.